The short page header on this printout comes out with no report title. The title line holds only the leading spaces that are meant to centre the title, and the title text itself never appears. That leaves every page after a page break without a visible name, so a reader of a long printout cannot tell which report a page belongs to. The header should show the trimmed report title, centred within the print width the same way the padding already intends. The same defect shows up in the sibling MinMax and archive reports, which should behave the same way.

In TaskInitialize the short header row is appended through Report_Wydruk_z_FENRARIX_Naglowek_krotki_1. Its single value is Language.Str applied to a run of spaces, formatted with the long X mask. The number of spaces is (vs_Szer_wydr minus the length of the trimmed v_nazwa_wydruku_1.Linia_wydruku) divided by 2 through Numbers.div, which matches the centring arithmetic in the comment. The cause is plain from the expression. The trimmed title is measured to work out the padding, but it is never joined onto that padding, so the printed value is blank.

The fix I have in mind is to append Strings.STrim(v_nazwa_wydruku_1.Linia_wydruku) to the Strings.Repeat result inside the Language.Str call. The X mask then applies to padding plus title. I am keeping the trimmed form on purpose. The padding was calculated from the trimmed length, so joining the untrimmed text would move the title off-centre and could push it past the mask. I am not changing the layout or the mask. The layout's Generate probably reads only element 0 of the array, as the comment in the archive version says, so the text has to go into that one element. The line counter reset to 4 stays exactly as it is.

Some edge cases need a look. If the title is longer than vs_Szer_wydr, the subtraction goes negative, and what Strings.Repeat does with a negative count still needs checking. A title that fills the whole width gives zero padding. The sibling FENRARIX, ROBO MinMax and archive header calls carry the same omission and need the same edit. A test should set a known width and title and check that the header string is exactly the computed spaces followed by the trimmed title. For example, width 132 and a 40-character title should give 46 spaces and then the title. It should also check that surrounding blanks on Linia_wydruku are left out of the output.